The scene builder reads and parses the animal table from the "data/gold" resource on its own, twice: once for the photo album's 30 sprites and once for the gift page's 10 sprites. The game already keeps this table in its data layer, so the scene code duplicates the parsing and could drift from what the rest of the game uses. The album and gift pictures should come from the same shared animal list the game itself loads.

Right now both PhotoPage and the gift page call JsonMapper.ToObject on Resources.Load<TextAsset>("data/gold").text. From the result, the album takes the "pic" field for indices 0 to 29 and the gift page takes it for 0 to 9. That is two separate parses of the same asset, plus a LitJson dependency in a file that otherwise only builds UI. I want both loops to index Data.animalList instead and build the "TexTure/Animal/" paths from it. Since that list is probably filled lazily by Data.GetAnimalData, I will call it once in the scene setup before PhotoPage, StorePage and the others are built. Then the list is populated before any page reads it, and the LitJson using can go. I still need to confirm that GetAnimalData loads from "data/gold" and is safe to call when the list is already loaded, so a second call does not duplicate entries. I also need to check that animalList entries support ["pic"] string indexing the way JsonData does, and that the list holds at least 30 entries. A test should build the scenes and check two things: each album entry i gets the sprite named by animalList[i]["pic"], and the gift imgSprs matches the first ten.